The keyword filter in the deposit-fee query copies keyvalue into a local named key, which is then used only to build the Like patterns. This is redundant noise. Drop it while the rest of the codebase gets the same tidy-up of needless temporaries, and keep query behaviour exactly the same.

Inside the keyname/keyvalue check, the method assigns keyvalue to a local named key. Three branches follow: RoomInfo, CstName and ContractNO. Each one and-s a Like on the matching VrDsfeeQk column into wc, wrapping key in percent signs. The local is never reassigned or transformed, so it adds nothing. The other files in this cleanup do the same kind of thing: they return JsonHelper.ToJson directly and drop unused results such as the jm1 and r assignments. This edit matches that pattern.

I'll use keyvalue directly in the three Like calls and drop the local. I could fold the branches into a lookup, but that changes structure beyond the cleanup's scope. Behaviour is unchanged. An empty keyname or keyvalue still skips the block, and an unrecognised keyname still adds no filter, as the existing comment says. A test only needs to confirm that each supported keyname still produces a contains-match filter on its column.